Clicking a column header in the exam or student grids (and the other management grids) can trigger the row actions or crash, because the click handlers treat a header click like a row click. Exam columns whose names hold special characters break the SQL built from them. After printing, Excel keeps running in the background. All three should be fixed.

The `CellClick` handlers for `DataGridSinavlar` and `DataGridOgrenciler` compare only `e.ColumnIndex` against the delete column. A header click arrives with a negative `RowIndex`, so it can still reach the delete branch and the code that reads the current row. A guard on `RowIndex < 0` at the top of each handler is simplest. The dersler, ogretmenler and salonlar grids need the same guard. The student-column list for the export builds `cmd.CommandText` by joining raw `columnName` values. These names come from exam names that are converted and stripped of spaces, so they probably need quoting. I wrap each one in double quotes and double any embedded quote, which is SQLite identifier quoting. Parameters can't stand in for identifiers, so that route is closed. The placement code that runs `alter table`/`update` on `ogrencibilgileri` needs the same quoted form, or the two sides disagree.

On the Excel side, `excelWorkbook.Close()` runs but the application object is never quit, so the process lingers. I add `excelApp.Quit()` after closing. COM object release probably still needs a look.

Tests should cover three things: a header click on each grid does nothing, an exam name containing a quote or a reserved word round-trips through column creation and export, and no Excel process remains after printing.